City patrol actors can crash the game if their map model is gone when an asynchronous callback fires. This happens when the prefab finishes loading or a path calculation returns. Late callbacks should be ignored quietly, without building an actor or applying a path to a map that no longer exists.

Two callbacks in this patrol actor run asynchronously. resObjCallBack runs after the prefab resource loads. It instantiates the prefab, grabs the WCGActorRace component and sets up the actor. The path-calculation callback applies the result once there are more than two points, and it clears waitRefreshPath. Neither callback checks whether this.mapModel is still set. If the actor is torn down, or its map model is cleared, while a load or path request is in flight, the late callback runs against a null mapModel. It probably ends in a null reference or an orphaned instantiated object. The fix is an early-out on this.mapModel == null in both places. In resObjCallBack, that check goes alongside the existing prefabObj null check.

I could cancel the pending requests on teardown. But the load and path systems are outside this class, and I don't know whether they support cancellation, so guarding at the point of use is the simpler route. In the path callback, returning early leaves waitRefreshPath set. The existing comment says this means a retry after 30 seconds. That retry probably has to tolerate a null mapModel too, so it still needs a look. A matching class elsewhere gets the same two guards. Tests should cover three things. First, no actor object is created when mapModel is null at load completion. Second, path results are ignored without error in that case. Third, normal behaviour is unchanged when mapModel is present.